The home page shows tabs, and its toolbar should show only the items of the tab currently open. Today, hiding a toolbar item through its visibility binding has no effect, so icons meant for other tabs still appear. Switching tabs should swap the toolbar to match.

ToolbarItemEx declares a bindable IsVisible property, but nothing reacts when it changes. The value is stored and never read, so every item stays in its page's ToolbarItems no matter what the binding says. Xamarin.Forms' ToolbarItem has no visibility of its own. The only way to hide an item is to take it out of the collection. So I am giving the property a change handler. When the value becomes false it removes the item from its parent page's ToolbarItems, and when it becomes true it adds the item back if it is missing. If the item has no page parent, the handler returns early. Re-adding appends to the end, so the original order may not survive. That probably needs a look once an item can be hidden and shown while its neighbours stay.

The test in the fixture should pin down the behaviour users see. After TabCommand runs with "Track", the top page should hold exactly two items: "save.png" first, then an item named "Restart Tracking" with no file icon. After switching to "Map", only "search.png" should remain. The other files probably have to bind each item's IsVisible to the selected tab.